The rotation properties on this business entity in DBQuery.BusinessEntity are misspelled "Rotaion": FrontRotaion, BackRotaion, DLOriginalFrontRotaion and DLOriginalBackRotaion. Anyone reading, searching for or calling them trips over the typo, and the doc comments carry the same error. I want the public names and their documentation spelled correctly as "Rotation" so the API reads cleanly. Their behavior must stay exactly the same.

Today the class exposes four Int32 properties whose names misspell "Rotation". They wrap the correctly named backing fields _frontRotation, _backRotation, _dlOriginalFrontRotation and _dlOriginalBackRotation with plain get/set. The Doxygen \property tags repeat the typo, so the generated docs are wrong as well. The fix is a straight rename of each property and its \property tag, with the getters and setters left as they are. I considered keeping the old names as obsolete aliases for a while. These look like internal entity properties, so a clean rename seems fine, but that depends on who consumes them.

A rename breaks every caller. Callers elsewhere in the solution still need a look and an update. So does anything that binds by name: reflection, data binding, serialization, or mapping from database column names. Those string-keyed uses won't fail to compile, which makes them the dangerous ones. A test should set and read each renamed property and confirm the value round-trips through the right backing field. It should also check that any mapping or serialization that used the old names still fills these values.